Several identifiers in GroundController are misspelled. The flag meant for friction is called applyBallFiction, the keeper distance is wicketKeeprMaxCatchingDistance, and the free-hit coroutine is named freehitscenario against the class's casing. These slips make the code harder to search and read, so the names should be spelled and cased correctly.

The ball-flight code uses applyBallFiction in two places. On a bounce it decides whether ballProjectileAnglePerSecond grows by 1.1 or doubles. It also gates the frame-rate-scaled damping of horizontalSpeed. The flag is declared in the partial class's field list, reset to false in the reset block, and set to true on boundary reflection and on an LBW-style stump hit. Because GroundController is a partial class split over several files, the field is shared. Renaming it in only one file would break the build, so every reference has to change together. That includes files I still need to check beyond the ones I know about.

This is a rename and nothing else. No conditions, factors or the 2.5/2.2 height cap change. I keep the awkward `else if(applyBallFriction==true)` form as it is so the behaviour diff stays empty. In the same pass I fix wicketKeeprMaxCatchingDistance and rename freehitscenario to FreeHitScenario. Since that coroutine is public virtual, overrides or external callers probably need a look. A compile plus a play-through of a bounce, a boundary and a free hit is the real check.